A comment in the TimeAndSales menu registration says "067 and 081" open the widget by its type. Those bare numbers mean nothing to a reader. The comment should name the widgets that open Time and Sales, so the dependency can be understood and traced.

The registration uses the MenuGroupItems.TimeAndSales value twice, once as the menu item key and once as MenuGroupItemIndex, and passes it to mm.UpdateMenuItem under mgRootName. The comment above that call explains this and notes that other widgets depend on the type to open Time and Sales. It refers to those widgets only as "067" and "081". Those are probably internal widget codes. Someone searching the solution for what launches this widget will not find them by those numbers, and it is unclear what the numbers stand for.

I'll replace the numbers with the readable names OptionQuoteSheets and FuturesMarketGrid. The rest of the comment stays as it is, including the sizes (370 by 600 opening, 320 by 320 minimum). This touches only a comment, so behaviour does not change and nothing needs testing. I still need to confirm that those two widgets are in fact the callers that open Time and Sales by this type, so the comment stays accurate.